The first fight-or-avoid question in this comic scene is wired to the wrong set of UI objects. Its two answer handlers, QuestionFight and QuestionAvoid, should act on the first question's own answer colliders, answer images and question panel, the ones named with a 0 suffix. Answering must lock both choices, fade in the chosen image and fade out that panel, as it does today.

Right now QuestionFight and QuestionAvoid both disable FightCollider and AvoidCollider together, so the question can be answered only once. Then QuestionFight fades in FightImage, QuestionAvoid fades in AvoidImage, and each fades QuestionPanel to alpha 0 over 0.5 seconds. The question's objects are now named per question with a 0 suffix: FightCollider0, AvoidCollider0, FightImage0, AvoidImage0 and QuestionPanel0. This is probably because the scene is meant to hold more than one question of this kind. These two handlers belong to the first question, so they should point at the 0 set. Keeping the old unsuffixed names would leave them tied to objects that may no longer exist or may belong to another question.

I only swap the references. The rest stays as it is: the order of calls, the 0.5 second tween to alpha 0, the bubble Execute calls, the input unlock or click override, and the PACIFIST trait grant in QuestionAvoid. I still need to check that the suffixed fields are declared and assigned in the scene. I also need to make sure no other method still uses the old names. A check should confirm that either answer disables both of the first question's colliders, fades only the matching image, and hides QuestionPanel0.